The static helpers that read rule context values out of a Hashtable all call a shared lookup that returns a plain object, so every getter has to cast its result back to the expected type by hand. With more than twenty such getters, each one repeats a cast that must match its default value and return type, which is noisy and easy to get wrong when a new entry is added. I want the getters to read cleanly with the type checked once in the shared lookup. Results, defaults and keys must stay exactly as they are.

Right now the private `Get(Hashtable context, string key, object defaultValue)` reads `context[key]` and returns either the stored value or the default, both typed as object. Every public getter, such as `GetMoment`, `GetKeys`, `GetOffset`, `GetCommandId`, `GetScaleX`, `GetTrackingSelection` and `GetTrackControl`, then casts that object to its own return type. For value types this means the default is boxed on the way in and unboxed again by the caller's cast. The cast sits at each call site, and nothing ties it to the type of the default passed beside it.

The friction is duplication. The caller states the type twice, once in the cast and once implicitly through the default literal, and the compiler cannot check that they agree. A getter that passes `-1` but casts to something other than int compiles fine and only fails at runtime. Making the helper generic, `Get<T>(Hashtable context, string key, T defaultValue)`, lets the default drive type inference. The single cast `(T)value` moves into the helper, and each getter simply returns the call. If a default literal ever disagrees with the getter's return type and has no implicit conversion to it, that becomes a compile-time conversion error instead of a runtime surprise.

I considered other routes the code suggests. I could keep the object-returning helper and leave the casts alone, but that fixes nothing. I could use `Convert.ChangeType` or an `as` cast in the helper to be lenient, but that would quietly change behaviour. Today a wrongly typed stored value throws on the caller's cast, and I don't want it turned into a coerced value or a silent default. Replacing the Hashtable with a typed dictionary is a much larger change, because the public getters and setters take a Hashtable and the callers probably build it themselves. So I am keeping the signatures of the public getters untouched and only changing the private helper and its call sites.

On edge cases, inference needs checking for each call. `true` and `false` give bool. `-1` gives int, which matches every int getter. `1.0` gives double for the scale getters. `new int[0]` and `new IDeDa[0]` give the array types. Enum members like `Moment.None`, `Operation.None`, `Keys.None`, `ScaleControlPointEnum.Undefined` and `BPMNAdapterKind.None` give their enum types. `Size.Empty` and `Point.Empty` give the struct types. A missing key still comes back from the Hashtable as null and still yields the default. A stored value of the wrong type still throws InvalidCastException, though the throw now happens inside `Get` rather than in the getter. Unboxing rules are unchanged: `(T)value` on an object behaves like the old explicit unbox.

Nothing outside these getters should need to change. The setters write with the same keys, and the public signatures stay the same, so callers elsewhere in the project are unaffected. I'll still search for any other caller of the private `Get` in this class. I'll also make sure nothing relied on it returning object.

A test should cover three things. First, each getter on an empty Hashtable returns its listed default: `Moment.None`, `true` for `GetIsValidMove`, `-1` for the id getters, `1.0` for the scale getters, and empty arrays for the selection getters. Second, a value stored through the matching setter reads back unchanged. Third, putting a value of the wrong type under a key such as "CommandId" still makes the getter throw InvalidCastException, so the strictness of the old cast is kept.